Changing an effect's speed with SetSpeed has no visible effect: the lights move at the same rate whatever speed is set. The speed setting should actually change how fast the lights travel, so users get the animation pace they asked for.

Today SetSpeed stores a value in fSpeed, and the existing test only reads that field back. So it passes even though the light update loop ignores the speed it is given: it calls MoveLightVivid with a fixed 0.66 for every light. The fix there is to pass the real speed through. I also want to check the timing helper. On the first call it assigns Environment.TickCount to TickCount, yet its comment says that call should restart timing from now. That value probably belongs in firstCallTick, so that movement is measured from the start and not thrown off.

Reading a private field cannot catch this kind of bug, so the test should measure behaviour. For a given speed it builds an effect, takes the first light's currentPosition, sets the speed, runs the effect for about a second, stops it, and returns how far that light moved. It then asserts that speed 10 moves the light more than five times as far as speed 1. I use a factor of five, not the full tenfold ratio, because sleep-based timing is imprecise and the margin keeps the test from being flaky.